When two robots of the same strategy run in one session and signal on the same bars, their saved signals get mixed up. Each robot numbers its signals from 1, yet both keep them in one stored list. One robot's signal is then refused or overwritten by the other's. After the robots are restored from the saved robots, one of them no longer has its own signals. Each robot restored this way should come back with exactly the signals it produced, whatever other robots of the same strategy did.

The signal saver builds its LiteDB file path from ApplicationPaths.Signals and workerReport.StrategyName only, ending in "signals_trades.rdb". The comments in the saver already admit it: two savers with the same strategy name share one file, and robots of one strategy keep their signals in one file. Reads are filtered by MTSID. The collision happens at write time, though. Each robot numbers its signals from 1, and its trades refer to them by that number. So in the shared collection one robot's signal is probably refused as a duplicate or overwritten by the other's, and filtering on read cannot bring it back.

Filtering or keying writes by MTSID inside the shared file would mean changing the signal identity and every trade reference to it. The simpler fix is to add workerReport.MTSID to the path, so each robot gets its own folder and file under the strategy's folder. Then numbering from 1 is harmless. I also need to update the comments. The shared-connection note should no longer claim that robots of one strategy share a file. The read comment keeps the MTSID filter as a safeguard. Signals already saved in the old per-strategy file will probably not be found under the new path, and that still needs a look.

For the test, I create two robots from one template through TestRunner.ActivateMTS, feed the same trades, and wait until both have a position. Then, for each robot, I check that the worker with the same MTSID among the saver's GetAllWorkers has GetSignals action types equal to the robot's own, in order. Finally I kill both robots.